The menus are built in code, but several screens have no way to reach the online and social features the game already supports. The main menu cannot open achievements or leaderboards. The world selector has no links to the fan page, the microblog, the trailer or the news feed. The level selector and the info screen cannot share progress, and the info screen has no leaderboard. Each world plate has no leaderboard of its own, and the options screen has no cloud-save switch. Players should be able to reach all of these from the menus they already use.

The menu hierarchy is assembled entirely in code through helpers such as Btn, Option, Txt and Icon. Each button is given a parent object, an x/y position, a ButtonType, an optional target menu and an optional localisation key. Right now the main menu holds Play, Options, Info, Back and Quit. The world selector holds its home icon and the world plates. The level selector holds Back and Scores. Options holds Sound, Music, Language, Reset and the credits. The info screen holds stats, the challenge button and the score-to-beat block. Each MenuWorld's buttons array contains only the plate's own world button. Nothing here builds the Play Games, social, sharing or cloud entries, so the behaviour tied to those ButtonType and OptionType values can't be reached from the menus.

The cause is that no objects exist for these entries. I'm assuming ButtonType already has Achievements, Leaderboards, Facebook, Twitter, Trailer, News and Share, and OptionType has iCloud, since the builder uses them as existing values. That is worth confirming when I build. What's needed is a Btn or Option call for each entry, placed in free space on the right screen. None of them opens another menu, so the target is null. I'm adding calls through the existing helpers rather than making prefabs by hand. That keeps the layout in one place and consistent with the rest of the file.

The placements follow the grid already in use. On the main menu, Achievements and Leaderboards go at x 3, at y 0.5 and y -0.5, to the right of the centred column. On the world selector, Fanpage, Microblog and Trailer sit at x -4 and the News button at x 4, all on the worlds object itself. The plates are spaced by Step, so these buttons probably sit beside the first plate and scroll with it rather than staying with the camera. Share goes at x 2 on the level selector's top row, next to Scores at 4. The Cloud option goes at y -2.5 below the Language and Reset buttons. I should check that it doesn't collide with the credits, which start at y -2 on x 2.5. On the info screen, Share and Leaderboard stack above the challenge button at x 3.

The per-world leaderboard is the subtle one. The comment states the intent: the button sits under the world button and takes its number, presumably so the handler can tell which world's board to open. So I parent it to button.gameObject at offset 1.5, 0, name it "Leaderboard" + n, and append it to w.buttons after the world button. Index 0 stays the world button. Any code that reads w.buttons[0] or iterates the array for enabling or locking needs a look, because locked worlds will now lock their leaderboard button too. That may or may not be wanted.

Localisation keys ID_M_ACHIEVEMENTS, ID_M_LEADERBOARDS, ID_M_FANPAGE, ID_M_MICROBLOG, ID_M_TRAILER, ID_M_NEWS and ID_M_SHARE must exist in the string tables, or the labels will show raw keys. The per-world leaderboard is built without a key, so it is presumably icon-only. Sprites for the new entries may also be needed.

A test should build the menus and check a few things. Each new named object should exist under the expected parent with the right ButtonType. Each MenuWorld should have two buttons, the second named Leaderboard plus the world index. The options screen should contain an iCloud option. It should also check that the existing buttons keep their positions.